The HTML editor's insert-hyperlink dialog is still the stock one. It should open the project's own hyperlink editor instead, so that adding links in product descriptions looks and behaves the same as the rest of the customised editor UI.

HtmlEditorView's constructor already swaps in the project's own UILayersBuilder and hides the dialog launchers on the font and paragraph ribbon groups. It also assigns RadRichTextBox.InsertHyperlinkDialog, but the value is an InsertHyperlinkDialog instance. The comment beside it says the hyperlink dialog is replaced with the project's own, yet the stock dialog is what users see. The fix is to assign a TelerikCustomHyperlinkEditor instead. That keeps the replacement in the same constructor spot as the other UI customisations, rather than hooking the hyperlink command or handling it somewhere else.

With the stock dialog gone, the using for Telerik.Windows.Documents.Extensibility probably has no remaining users in this file, so I can drop it. I still need to confirm that TelerikCustomHyperlinkEditor implements the interface InsertHyperlinkDialog expects, and that it handles editing an existing link as well as inserting a new one. A manual check should open the dialog from the ribbon and from the keyboard shortcut and confirm both show the custom editor.